The keyboard layout screen treats the transfer direction the opposite way from the other program screens, such as function keys and options. When it builds default data from the bundled pgm files, or runs Up, it passes the direction the rest of the application uses for "send to the register". The "save before sending?" question comes up on the wrong button, and the "uploaded" message follows the wrong one too. The keyboard layout screen should use the same upload and download meaning as every other screen, so its prompts, messages and transfers agree with them.

In this controller, SetDefaultData's caller loads function.pgm (when FunctionKeyC.IsThereData finds nothing for the store and register) and then keyboard.pgm or its model-specific variant into the database. Both calls pass CommDirection.DOWNLOAD. In UpDown, the save-before-send prompt is tied to UPLOAD. The worker then checks function-key data and reports MSG_UPLOADED when the direction is DOWNLOAD. So inside this file, DOWNLOAD means "into the database" and UPLOAD means "out to the register".

The other screens are being moved to a single pair of names. Options used UP and DOWN, function keys used TO_DB and TO_ECR, and both now map to UPLOAD for file or register into the database, with MSG_UPLOADED reported, and DOWNLOAD for the database out to the register, with the saved-changes prompt. The keyboard layout screen is the only one with the meaning reversed. That probably also means KeyboardLayoutM.PgmUpDown and FunctionKeyM.PgmUpDown get the wrong branch from this screen once the model code follows the shared meaning. I could swap what the view's Up and Down buttons assign instead. But then the view, the controller and the model would each read the enum their own way, which is how this mix-up started. I'd rather make the controller speak the same language as the others: swap DOWNLOAD and UPLOAD in the two default-data calls, the save-prompt condition, the function-key pre-check and the MSG_UPLOADED branch. The Korean comment on the pre-check branch goes with it, since it describes the old direction.

The function-key pre-check matters. When keyboard data is pulled in and no function keys exist yet, the function key table has to be filled first, so that branch must run on the direction that writes to the database, now UPLOAD. I still need to confirm that the view sets CommDirection so that Up means UPLOAD and Down means DOWNLOAD. I also need to confirm that KeyboardLayoutM.PgmUpDown treats UPLOAD as the write into the database. If the model still carries the old reading, it has to flip too, or this change just moves the bug.

A test should pin down four things. Creating default data for a fresh register fills both the function key and keyboard layout tables. Pressing Up with edits pending does not ask to save and ends with MSG_UPLOADED. Pressing Down with edits pending asks MSG_Q_SAVED first and ends with the downloaded message. On an upload, missing function key data is loaded before the keyboard layout is transferred.